The level select screen has two places that highlight the last valid level of the highlighted boss: screen setup and the boss-change handler. Both carry the same two statements and nearly the same comment. Because the rule is copied, any later change to which level gets highlighted and how the row is found could reach one path and miss the other. I want one shared definition, with no change in behaviour.

Right now the setup loop is followed by two statements, and the boss-change branch has the same two. First, `_bossLevels[_bosses.GetHighlightedElement().id].SetHighlighted(GetLastValidLevel())` moves that boss's scroll to its last valid level. Then `_highlighted` is set from `GetHighlightedIndexPosition()`, which is that level's place on the page. The two copies already agree except for their comments. The boss-change copy also says that the page is painted afterwards, and that painting is the `AdjustLevelNames()` call that follows it.

I'll move the pair into a private `HighlightLastValidLevel()` method and document it with the setup comment. Both places will call it. In the boss-change branch I'll keep a short comment saying that it highlights the first locked level or the last level and then paints the page, so the order of highlight, `AdjustLevelNames`, and stopping the glide stays clear. The order of calls doesn't change, and the locked branch that shows `_lock` isn't touched. There is nothing new to test. It's worth checking that after setup and after each boss change, `_highlighted` still matches the scroll's highlighted index and that the right level is painted.